The strobo (flash) settings controller no longer builds against the current shared definitions. Every check of whether a flash-setting step succeeded compares against `STROBO_ERR_SUCCESS`, and that name is probably no longer the one the rest of the code uses for the success code. Because this file fails to compile, entering, writing and leaving flash settings, and switching between external and built-in flash, are all blocked. The controller should build again against the current success code and behave exactly as before: the same paths proceed on success and stop on failure.

Several places in this controller test a result against `STROBO_ERR_SUCCESS`. The relay from external-flash to built-in-flash processing checks the value `ChangeTargetFlash()` returns. The reload path checks `parser.Create(EdsCFParse.TYPE.STB, ...)` and then `parser.SetProperty(kEdsPropID_UnknownCameraStatus, ...)`. The enter and exit phases check `Create` before they set `CurrentStroboSettingPhase` and call `FireStoroboSettingAction`. The write path checks loading the camera's current block before it writes `kEdsPropID_StroboFiring` and `kEdsPropID_Strobo_BuiltInFlashMode`. The target-flash read checks `Create` and then `SetProperty`. `ChangeTargetFlash` also uses the constant as its starting return value, so when `operation` is not `OP_ACTIVATE` it reports success unless it sets an error.

The need comes from the shared names moving under this file. Other files are changing at the same time to the library's current shapes: `DispAv.data`, a static `CameraModel.PROPID`, and `DispState` compared with `EDSDK.EdsDispInfoStatus.Normal`. The success code is probably part of the same move. I switch every comparison and the initializer to `STROBO_ERR_OK`. I only rename the constant; the control flow stays exactly as it is.

I could instead keep a local alias that maps the old name to the new value, which would make this file a one-line fix. I'm not doing that. Two names for one status invite drift, and the neighbouring files are moving to the library's names directly rather than wrapping them. With a single name, any future change to the success value shows up everywhere at once.

The one real risk is the value. `Create`, `SetProperty` and `ChangeTargetFlash` all return `uint`, and each branch treats exactly one value as success. If `STROBO_ERR_OK` differs numerically from what `STROBO_ERR_SUCCESS` held, every branch flips. Enter, write and exit would silently skip, and the external-to-built-in relay would never re-enter. I need to confirm the two values are equal, and that the parser's success return matches that value too. The non-activate path of `ChangeTargetFlash` matters here: its default must still read as success, or the relay stops after an external-flash change.

`ChangeTargetFlash` is `protected virtual`, so I have to find any overrides in derived controllers. If they return or compare against the old name, they need the same update, or they break the build or the relay. More generally, I search the whole project for `STROBO_ERR_SUCCESS` and for other error codes that may have been renamed alongside it, and I rename every use so nothing still refers to a name that no longer exists.

A test should pin the observable flow. The test uses a parser double. When `Create` returns the success code, the enter and exit phases set the expected phase and fire the setting action. When `Create` returns any other code, they do neither. The write path should write `kEdsPropID_StroboFiring` and `kEdsPropID_Strobo_BuiltInFlashMode` only after the camera block loads successfully. The relay should re-enter with the saved next phase only when `ChangeTargetFlash` returns success. When `operation` is not `OP_ACTIVATE`, `ChangeTargetFlash` should return success. Finally, one assertion ties the constant to the value the parser actually returns on success.